When the player leaves the game again shortly after returning, the "come back" notifications scheduled on that second leave are silently wiped out by the cleanup still running from the first return. Notifications scheduled after a reset should survive, so players are reliably reminded.

ResetNotification starts the _CancelNotification coroutine and then sets NotificationManager.id back to 0. The coroutine cancels ids 0 to 99, one per frame, yielding between each. If the game pauses again within those frames, new notifications are scheduled. Their ids probably start from the reset counter at 0 and count upward, so the still-running loop reaches them and cancels them. That is how the player ends up with no reminder.

Since new ids are handed out from 0 upward after a reset, any id below the current id was scheduled after the reset. I make the loop skip cancelling those and only cancel when i is at least id. The order in ResetNotification must flip too. StartCoroutine runs the first step right away, so id has to be 0 before the coroutine starts, or the first pass would compare against the old counter. The test pauses, unpauses and pauses again while the cancelling is in progress, waits a few frames, and expects all six notifications to still be pending.